Several pages keep the bookmark icon file names in public constants with vague names such as `image` and `imageH`, and the same name means different files on different pages. On most pages `image` is "Bookmark.png", while on the recipe info page it is "AddBookmark.png" and the plain bookmark file goes under `image1`. This makes the bookmark toggle code hard to read and easy to break. Each constant's name should say which icon it holds, and mean the same thing everywhere. Behaviour and the stored bookmark values must not change.

In this page the bookmark tap handler checks the file of the tapped image against `image` ("Bookmark.png"). If it matches, the recipe is not bookmarked yet, so the handler swaps in `imageH` ("Bookmark_H.png") and shows "Added to Bookmark". It then writes the new value through `UpdatePostbyBookmark`, `UpdatePost(..., "PostsByCategory")` and `InsertBookmark`, and copies it into `RecipesList` and `Global.PostsByCategoryList`. Any other file takes the remove branch, which does the same steps with `DeleteBookmark` and the plain file name. The string in `isBookmark` is both the icon to draw and the stored bookmark state. So the constant values must stay exactly as they are, or rows already in SQLite would stop matching.

The trouble is only the names. `image` and `imageH` say nothing, and the info page reuses `image`/`imageH` for the "AddBookmark" pair and uses `image1`/`image1H` for the "Bookmark" pair. Its code, which compares `Recipe.isBookmark` against one pair and sets the button from the other, is easy to misread. I plan to name the plain and highlighted bookmark files `bookmarkImage` and `bookmarkImageH` on every page that declares them. On the info page I will use `addBookmarkImage` and `addBookmarkImageH` for the add-button icons. One shared class for all these constants would remove the copies, and the repeated declarations suggest it. But that means new cross-page references and changes how each page is built. A like-for-like rename keeps this to identifiers only, so the behaviour stays plainly the same.

These constants are public, so anything outside these pages that uses them by name will stop compiling. I need to search the whole project for `.image`, `.imageH`, `.image1` and `.image1H`, including any XAML `x:Static` use, and update those places too. Any local variables or parameters named `image` are different symbols and must not be renamed by mistake. In each handler every use of the old constants needs to move over, in both branches: the image source, the model's `isBookmark`, each SQLite call and each in-memory list update. Missing one would still compile against a leftover name only if the old constant stayed, so removing the old names outright lets the compiler find every use.

A test should show that the toggle still works. Tapping the plain icon sets the highlighted icon and stores "Bookmark_H.png" in the model and both lists. Tapping again restores "Bookmark.png". On the info page, a recipe stored with "Bookmark.png" should still show "AddBookmark.png", and any other value should show "AddBookmark_H.png".